The session view model no longer compiles against the current signatures of the services it calls. The external-edit call has to say how cancellation works. The confirmation dialog now takes a parameter name for the "destructive" styling that the file does not use. The check for whether a path sits inside a folder also assumes backslashes, so it gets Unix-style paths wrong. The file should build again, the restore and replace prompts should still appear as destructive, and the folder-containment test should work whatever the platform's directory separator is.

Right now the Remote pane's EditHandler calls _editor.EditAsync(Profile, fs, entry) without a cancellation token. The two snapshot prompts call _dialogs.ConfirmAsync with isDestructive: true. One is "Restore to server" and the other is "Replace files?". The other callers are moving to a ConfirmAsync shape with confirmText, detail and destructive, so the dialog service probably now names that parameter destructive, and isDestructive no longer binds. EditAsync probably takes a CancellationToken now as well. The same kind of signature drift shows up elsewhere: ConflictDiffViewModel.LoadAsync gains a token argument and InstanceStartup.Decide gets renamed parameters.

For the edit handler I pass CancellationToken.None. The handler delegate takes only the file system and the entry. An edit session is opened by the user and is not tied to any session-level cancellation I have on hand. So an explicit None keeps today's behaviour and makes the choice visible, and I do not need to invent a token source. For the two prompts, only the named argument changes. The title, message, confirm text, detail and destructive flag all stay as they are, so the prompts look and behave the same.

The containment helper calls GetFullPath on both paths, trims trailing '\\', and then checks for equality or a prefix of parent + "\\". On a platform whose separator is '/', the trim does nothing and the prefix check never matches a real child. Every nested folder would then count as outside. I switch to Path.DirectorySeparatorChar for the prefix and trim both DirectorySeparatorChar and AltDirectorySeparatorChar. GetFullPath turns either slash into the platform separator on Windows, so trimming both is a cheap guard. I keep OrdinalIgnoreCase as it is. A root path like "/" trims to an empty string, and the prefix check against "/" still works for absolute children. Keeping the separator in the prefix still stops "C:\\foo" from matching "C:\\foobar". The ArgumentException catch stays.

Tests should pin these cases down: a child path is inside, the root itself with or without a trailing separator counts as inside, a sibling with a shared name prefix is outside, and a path mixing '/' and '\\' on Windows resolves correctly. I should also check that the other ConfirmAsync and EditAsync callers in the project compile against the new parameter names.